In the viewer's test scene, the showcase menu panel is visible as soon as the viewer starts. Its "Showcase" button does nothing. The panel should start hidden and open only when the user presses the Showcase button, as it does in the real app. That way, tests of bundle loading go through the actual user path to reach a showcase entry, instead of depending on a menu that happens to be already on screen.

Today ViewerBundles creates the ShowcaseMenu panel with Ui("ShowcaseMenu", canvas, 300f), which leaves it active, unlike the ShowcaseLoading panel, which passes false. S_ZENRILIO_SHOWCASE_MENU_UI is attached to the panel itself. The ShowcaseButton is made by UiButton with no click handler. So the menu is on screen from the start, and the button is decoration.

The fix is to create the panel inactive and give the button a callback that calls showcaseMenu.SetActive(true). The menu component then has to live somewhere else. I want S_ZENRILIO_SHOWCASE_MENU_UI on its own object made by Make, the same way S_ZENRILIO_LOAD_SHOWCASE is. If it stayed on an inactive panel, its Awake/Start would probably not run until the panel opened. Whatever it does with content and showcase_item_menu, such as filling entries per bundle, would then be delayed or skipped. I could keep the panel active and hide it from the component, but then the test scene would lean on behaviour I'd still have to check in that script. Opening the panel straight from the button's handler is direct.

The Content child is still created under showcaseMenu.transform, so entries land under the panel even while it is hidden. The loader still gets the same Showcase_Menu_UI reference. The bundle test should click UI/Canvas/ShowcaseButton, step the loop, and assert that UI/Canvas/ShowcaseMenu can now be found. GameObject.Find only returns active objects, so that check proves the panel opened. The test then checks the single item's "Appartement" label and that the button stays active.